The calendar throws when an appointment row has an empty or whitespace-only AppointmentType, because the eligibility status check assumes at least one character. Such rows should count as non-patient appointments and show no status label. Separately, the end of a recurring occurrence should always fall on the same day as its computed start, so the two ends of one occurrence cannot disagree.

DetermineEligibilityStatus reads AppointmentType, upper-cases and trims it, then takes index 0. For an empty or blank value that indexing throws, and the doc comment even says so. I want blank to behave like any other non-'P' type: return null so the status label is hidden. I'm keeping the trimmed string in a local and checking its length before testing the first character. I'm not wrapping the read in a try/catch, because a blank type is an ordinary value, not an error. The doc comment has to change too, since it now says an empty value throws. A test should cover an empty string, a whitespace-only value, "p..." in lower case (which still counts as a patient appointment) and a non-P letter.

In the recurrence code, end takes its year from dTip but its month and day from separate reads of _recurrenceControl.StartTimePicker.Date. The hour and minute come from EndTimePicker. I'm basing dTip on the start value that is already in scope and taking year, month and day all from it, so the end shares start's calendar day. I still need to check how start is built, so that the comment about "the start picker's day" stays accurate. The existing check for an end earlier than the start, such as 22:00 to 01:00, stays as it is. A test should confirm that end matches start's date with the end picker's time.